The player's overlay controls sometimes never hide by themselves. When the overlay window is brought up from a hidden state, the idle countdown does not run. A countdown started during a fade-out over an open panel also dies at once. The controls should always fade after inactivity, as they do elsewhere.

Today FadeIn and ShowControlsImmediate call ResetHideTimer before calling Show. ResetHideTimer starts the countdown only while the window is visible, so when the overlay was hidden the timer is never started. The window then shows with no countdown behind it. HideTimer_Tick has a second problem. It calls FadeOut and stops _hideTimer afterwards. When a panel is open, FadeOut starts a new countdown, and that trailing Stop cancels it, so the panel case never comes back around.

The fix is ordering, not new state. I call ResetHideTimer after the Show. In the tick handler I stop the timer first and then decide whether to fade. I could instead loosen the visibility check inside ResetHideTimer. But that guard is probably there so a hidden window does not arm a timer, so I leave it alone. If FadeOut restarts nothing, stopping early behaves the same as before. A test should open the overlay from hidden, stay idle, and check that it fades. It should also cover a tick that fires while a panel is open and check that the follow-up countdown still fires.